In the migration that converts the stored user role between a JSON string and the typed UserRole enum, both the apply and the reverse paths use opaque local names like o1 and o2. Readers cannot tell which value is the raw JSON and which is the parsed role. The names should describe their contents so the migration is easier to review and maintain, with no change in behaviour.

The apply path reads "UserCredentials.Role" from KeyValueStorage as a string, deserializes it into a UserRole with JsonConvert, and writes the enum back under the same key. The reverse path reads it as a UserRole, serializes it to JSON, and stores the string. In both, the temporaries are called o1 and o2, and the meaning of each swaps between the two directions: o1 is the JSON in one path and the enum in the other. That makes the symmetry hard to check at a glance. I'll name the string value roleJson and the enum value role in both methods, so each direction reads plainly as JSON-to-role or role-to-JSON.

This is a pure rename. The storage key, the JsonConvert calls, the try/catch structure and the logging on failure all stay as they are, and nothing outside these locals is affected. No new test is needed beyond the existing one, if any, that a round trip through apply and reverse leaves the stored role unchanged. Being locals, these names cannot be referenced from anywhere else.